A floating dock form can close with no controls left in it. When that happens, it stays subscribed to its original tab panel's text changes and stays registered with its command dock. Closing must always clean both of these up.

Separately, dropping a floating form on a tab zone can run the tab-joining path even when there is no target tab panel. Joining should only happen when a target panel exists, for both tab zones.

In the closing path, the handler that unhooks `MovingForm_TextChanged` from `_originalTabPanel.TextChanged` and calls `_dockableCommandDock.RemoveForm(this)` sits inside `if (this.Controls.Count > 0)`. A form that has already been emptied skips both steps. That leaves a dangling event subscription and a stale entry in the command dock's form list. Neither cleanup depends on the form having controls, so I am moving both ahead of the count check. The dock re-attachment logic, which does depend on the controls, stays inside the check. The existing null check on `_dockableCommandDock` still guards `RemoveForm`. I still need to check whether `RemoveForm` tolerates being called during dispose.

The tab-join condition has an operator precedence bug. `&&` binds tighter than `||`, so with `TabAll` the `_dockableTabPanel != null` check is skipped entirely, and the body can then run with a null target. The fix is to parenthesize the two zone comparisons so the null check applies to both. Tests should close an empty floating form and confirm it is no longer tracked by the dock. They should also drop onto `TabAll` with no target panel and confirm that nothing throws.